In FolderEntitlementsViewModel, the handler that selects an entitlement when the client is brought forward stores the looked-up entitlement in a variable named "itemlement". The name reads like a typo and slows down anyone reading the code. The variable should be renamed clearly, with behaviour left unchanged.

The handler first calls applicationService.OnClientShow(). It then asks args.Server to look up args.Entitlement and stores the result in a local named itemlement. It returns early if that result is null or if DisplayEntitlementItems is null. Otherwise it finds the first display item whose Entitlement.Id matches and, if there is one, makes it SelectedItem. The local's name looks like a mix of "item" and "entitlement". That is confusing, because a later line also declares a variable named item and a lambda parameter named item.

I am renaming the local to entitlement. This is a pure rename: the null checks, the Id comparison and the rule that entitlements outside this folder leave the selection unchanged all stay the same. The new name should not clash with anything: the lambda uses item and the compared member is item.Entitlement. No test is needed beyond existing coverage of the selection behaviour, if there is any.